The save methods on the network-config list and the PC list have numbered names, Save2 and Save3, that say nothing about what they write. In the setup action, the destination folder parameter sits in a variable called uuid, which is misleading. Callers should be able to tell what each save does, and the code should read honestly, with no change in behaviour.

Today the setup action reads the "dst" request parameter into a local named uuid. It returns a null-error content type if the value is empty. Otherwise, for each key in networkconflist, it combines that value with the key, copies the client template folder from pcdata/client into the result, and calls Save2(key, uuid). That value is a destination directory, not an identifier, so I am renaming the local to dst to match the parameter name and the Save method's own argument. The network config's Save2 writes dst/key/network.xml. It seems to be the only save that type has, so plain Save fits it.

The PC list is different because it has two saves. One writes a file per PC named by the SHA1 of its serial. The other writes common.xml. I am naming them SavePCs and SaveCommon rather than a shared Save, so the import action's Common branch still reads clearly. This is a pure rename. I still need to search the project for any other callers of Save2 or Save3. Existing behaviour tests should pass unchanged, and it is worth confirming that the written paths stay the same.